Markaz3Update collapses every failure from the data layer into UnhandledError. Callers cannot tell a bad connection string or an invalid argument apart from a genuine unexpected failure. The other methods in the class report these cases distinctly. Markaz3Update should report ErrorInConnectionString and InvalidArgument the way its sibling methods do, so callers can react to each case properly.

Right now Markaz3Update calls the data layer's CodeMar3Update behind a role check and switches on the returned DALC.LIB.GeneralDAL.OperationStatus. The UnhandledError branch maps to UnhandledError, which is fine. The CanNotAccessDB and InvalidArgument branches also assign axMarkaz3ComponentStatus.UnhandledError, and the comments say this departs from every other method in the class. So the problem is just those two assignments, not the data layer. The fix is to map CanNotAccessDB to ErrorInConnectionString and InvalidArgument to InvalidArgument, matching the convention the comments describe. Both members must already exist on axMarkaz3ComponentStatus, probably because the sibling methods use them. I considered a shared helper that converts the status, but the rest of the class maps inline, and a local fix keeps the change small.

I also need to update the summary comment, which currently describes the coarse mapping. The success path and the role check are untouched. Callers that compared against UnhandledError to catch these failures will now see different values, so those call sites still need a look. Tests should stub the data layer to return CanNotAccessDB, InvalidArgument and UnhandledError and assert that Markaz3Update returns ErrorInConnectionString, InvalidArgument and UnhandledError respectively.